The NG filter throws when a comment has no user ID and a regular-expression NG rule is checked against it. Regex.IsMatch fails on null input, which breaks comment filtering. Comments without an ID should simply fail to match such rules, so playback filtering keeps working.

The filter walks the NG entries, and for regular-expression entries it builds `ng.regex` lazily, then calls `ng.regex.IsMatch(id)`. When `id` is null, IsMatch throws ArgumentNullException rather than returning false. The same pattern appears in two loops a little apart in the file, and both can hit a null id. An entry that cannot match should just `continue`, the way a non-match already does. So I treat a null `id` as a non-match in both places, short-circuiting before IsMatch is called. That keeps `ret` false and the loop moving. I prefer this to bailing out of the whole method on a null id up front, because the other NG branches might still do something reasonable with null, and I don't want to change their behaviour.

The non-regex branches probably compare strings in ways that tolerate null, but I should still check them. A test should run a regex NG rule against a comment with a null id and expect no exception and no match. It should also confirm that a non-null id still matches as before.